The UI test harness can't drive some dialogs under Xvfb. No window manager runs there, so forms never receive activation and any setup done on activation never happens. Some message boxes also expose buttons whose DialogResult doesn't match the wanted answer, so the wrong button gets clicked. Tests for user creation and special bookings need both to work.

Right now the message-box handler in the UI module clicks the first button whose DialogResult equals Antwort. If none matches, it clicks the first button. Under Xvfb, some message box implementations probably give their buttons a different DialogResult, so a Yes/No box can end up taking the fallback. Matching the button text as well, with the mnemonic "&" stripped and compared to Antwort.ToString(), catches those buttons. The fallback stays as it is. Text matching only helps when the button labels are the English enum names, so it sits beside the DialogResult check rather than replacing it.

Form_Neuer_User and Form_Sonderfall probably fill their fields when activated. Under Xvfb, Show() never activates a window. I'm adding a helper, Aktivieren, that calls OnActivated through the existing Aufruf reflection, which is what the window manager would trigger. Calling Activate() depends on the window manager, so it doesn't help here. The tests call Aktivieren after opening a dialog. The new user test should check that txt_Zeit_pro_Woche becomes "40:00" after activation, which shows the defaults really load.